The Mac UI project no longer compiles. The settings window is split across partial class files, and many of its controls and working lists are declared in more than one of them: once bare in one file and once with its initializer in another. The cue editor and the main window have the same kind of repeated members. Several files also import a `VellaVia.Core` namespace that the shared code probably no longer provides. The app and its new test project need to build again, with each member declared exactly once and every window behaving as before.

SettingsWindow is a partial class. One part holds the page-building code, and near its top it has a long run of readonly declarations with no initializers: the access and PIN controls, show details, playback keys, machine, timecode, OSC, Art-Net and Tandem controls, the web remote, the speaker map, defaults, live-test readouts, licence, media and updates. Another part declares the same names again, this time with their initializers, for example `_webPin` as a TextBox with Width 120 and MaxLength 6, and `_pageHost` as a new ContentControl. C# won't allow one member to be declared twice across the parts of a partial class, so every one of these is a compile error. The fix is to keep a single declaration of each member.

Which copy should stay? The initialized copies are the useful ones, because they carry the control's configuration: widths, ranges, fonts, formats through the Number helper, the reset value on the test-level slider. If I kept the bare declarations instead, all of that setup would have to move into the constructor, and any page that reads a control before the constructor assigns it would hit null. So I drop the bare declarations from this file and keep the initialized ones in the other part. I leave the section comments in place so the file still reads as a map of the pages.

The reverse also happens. `_dests`, `_pages`, `_tabHeads`, `_outputUids`, `_modes`, `_profiles` and `_dmxLevels` are declared in both places, and here they already have initializers. For these I keep this file's copy and remove the one in the other part. `_modes` settles the question on its own merits: this file fills the list with the six cue modes (Normal, Crossfade, HardCut, Duck, Start, Additive), while the other copy is an empty list, and the defaults combo probably indexes into it. `_profiles` is also different. This file has it as a plain field, not readonly, and it is probably reassigned when profiles are reloaded, so the readonly copy has to be the one that goes. `_pauseKey` is a little different: I drop the bare copy here, but I still need to check that a declaration exists in another part, because the pause-key capture code writes to it.

The same pattern shows up elsewhere. CueEditorWindow has nested SendRow and DmxRow classes that are probably defined a second time in another part, so I remove this copy after checking that the surviving definitions have the same members (On, Kind, Target, Message, Delay, DelayNote, When, Panel, plus Channels, Level, Fade, At and AtNote). In the main window, the lock-layer fields `_lockLayer`, `_lockPin`, `_lockShow` and `_lockProblem` sit just above InstallLockLayer. Before removing them I need to confirm that another part declares them, and that `_lockLayer` is assigned there, because the lock layer has to be added as the last child.

`using VellaVia.Core;` goes from three files. AppSettings now lives in the plain `VellaVia` namespace, and the tests import only that. A stale using for a namespace that doesn't exist is itself a compile error. Types like CueMode, KeyCode and DefaultsProfile then need to resolve through the enclosing `VellaVia.Mac.UI` namespace, and I still need to check that they actually do.

Testing here mostly means the build. Once the project compiles, every window opens and the settings pages show correctly sized and configured controls; a null control would show up as a crash when a page is built. The new test project pins down the shared model without touching the user's settings folder. It checks that a saved show opens with its name, cue modes, loop counts, post-waits, key triggers and duration intact, and that a show whose audio file has been deleted opens with that cue marked missing rather than failing.